After a card is scanned, the number field shows a masked version while the real tokenized number is stored. Any edit event currently overwrites the stored number with the field text, so the refund request can carry the masked digits. Scanned cards should submit their tokenized number; typed numbers should be sent as typed.

Right now the text-changed handler clears the field when its text is shorter than the stored `SelfValidationInfo.Instance.CreditCardNumber`. Then, whatever happens, it copies `_creditCardNumber.Text` into that stored value. For a scanned card the field holds `MaskedCreditCardNumber`, so the copy puts masked text where the tokenized number should be. The stored value has two jobs: it is the request payload, and it is the reference for the shorter-than check. That is the root of the bug. I keep the clear path in the handler, setting the stored number to empty when the field is wiped. I move the real write to `ConfirmRefundButtonTouchUpInside`, right before `StampCommand` runs, and skip it when the field still equals the masked string.

One edge case matters. While the user types, the stored number stays empty until confirm. Deleting one typed character therefore probably no longer clears the whole field. I think that is acceptable, but I should check the UX with it in mind. Tests should pin down three things. A scanned card confirmed unchanged sends the token. A typed number confirmed sends that number. Clearing a scanned field leaves the stored number empty.